The point cloud scan node is only tested against a cloud with one scan. Its "GetScans" output, the scan names, is never checked at all. When a point cloud holds several scans, users should get one entry per cloud that lists every scan name joined by ", " (for example "B-01, B-02"). "ScanOrigin" should still report that cloud's single origin. A regression here would go unnoticed today.

The current test builds a PointCloudInstance with one scan, "Scan 1". It then checks only the "ScanOrigin" entry returned by PointCloud.GetScanPC. With a single scan, it cannot tell a correct join of scan names from one that drops or duplicates entries, or one that puts out one item per scan instead of one per cloud. That is the case most likely to break, so I give the fake cloud two scans, "B-01" and "B-02", with distinct origins (1,2,3) and (4,5,6). I call GetScanPC once and keep the dictionary so both outputs come from the same call. Then I assert that "GetScans" is exactly one string, "B-01, B-02": scan order is kept, ", " is the separator, and there is no trailing comma.

The "ScanOrigin" assertion stays a Single() of (1,2,3). That pins down that the node still yields one origin per cloud, the first scan's origin, even when a second scan with a different origin exists. I still need to check that GetScanPC really builds its origin list that way and exposes the names under the "GetScans" key as an IList<string>. If it does not, the node needs adjusting, not the test. The other assertions on GetAllPointCloud, Origin, Determinant and Isidentity do not depend on scans and stay as they are.